When edit-list emulation is active and is meant to move seeks, a seek on the wrapped source reader goes straight to the inner reader untouched. The position lands at the raw media time, not where the selected audio stream's opening edit places it. Seeks should respect that edit offset, so playback after a seek lines up with the edited timeline.

The wrapper inside EditListEmulation forwards every source-reader method to _inner, or returns Disposed once _inner is gone. SetCurrentPosition is part of that forwarding, so a caller's presentation time reaches the inner reader unchanged. The timeline the caller sees is shifted by the selected stream's opening edit. That means a seek currently lands off by that offset whenever _movesSeeks is set. I'll handle SetCurrentPosition in the wrapper itself and subtract SelectedOffset() from the requested time before passing it on. Clamping at zero keeps a seek near the start from becoming a negative position.

I copy the PROPVARIANT and change the copy's hVal, leaving the caller's variant alone. Only VT_I8 positions carry the 100-ns value I know how to shift. Any other vt, a null varPosition, or _movesSeeks being false passes through as before, and the Disposed check comes first. A test should seek to a time past the offset and confirm the inner reader gets that time minus the offset. It should also confirm that a time below the offset becomes zero and that a non-VT_I8 variant arrives unchanged.